When a server sends several response lines in one packet, a command on a text-protocol connection reads its own line, and the following lines are lost. The next command then hangs or times out. Each command should receive the line meant for it, however the lines arrive.

Right now the execute path builds a fresh StreamReader over this.Stream for every command, with a buffer sized from SendBufferSize. The reader fills its buffer with whatever has arrived. So when "+OK one" and "+OK two" come together, the first command's reader takes both. It returns the first line and keeps the second in a buffer that is dropped when the reader goes out of scope. The next command makes a new reader that waits on the socket for data that was already consumed.

I will keep one reader per connection in a field and create it lazily on first use. Then text buffered past one command's response stays available to the next. Reading byte by byte, or avoiding StreamReader, would also work but is slower and needs a decoder by hand. I still need to check what happens when the connection closes or reopens: a stale reader bound to an old stream would have to be cleared. The test should write two lines in one write and check that two separate commands each get their own line.